In GarageMenu, two methods use single-letter local names that make the code harder to read than it needs to be. In UpdateCustomColor the color built from the RGB sliders is called `n`. In the method that shows a chosen vehicle model, each child of VehiclesParent is called `c`. Someone reading either method has to trace back to work out what the letter stands for. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, since this is only meant to make the garage menu code easier to maintain.

UpdateCustomColor builds a Color from RedSlider, GreenSlider and BlueSlider and stores it in `n`. It assigns that value to PreviewColor.color. It then writes it into one of upgradeData's ColorBody, ColorFrontWings, ColorBackWings or ColorRims, chosen by a switch on currentColorPart, and calls the matching Vehicle change method. Further down, the model-display method loops over VehiclesParent's children and stores each GameObject in `c`. It instantiates the one whose index equals `(int)model` as currentVehicle and deactivates the rest. Neither `n` nor `c` says what it holds, and the color method reuses `n` in five places, so the name costs attention every time.

I'll rename `n` to `customColor`, because it is the slider-built custom color and the method name already uses that term. I'll rename `c` to `vehicle`, because each child of VehiclesParent is a vehicle template. I considered `child` or `template` for the second one. `vehicle` reads naturally next to Instantiate and SetActive. The only thing to avoid is confusing it with the field currentVehicle, and the distinct names keep the two apart. Both are locals inside their methods. I need to check that neither method already has a local or parameter named `customColor` or `vehicle`; the visible parts don't show one, but I'll confirm across the whole method body. A class member with the same name would not break compilation, but it would be shadowed, and that would be confusing.

Nothing outside these two methods refers to these locals, so no other file needs to change. Every use has to be renamed, though: the PreviewColor assignment and all four switch branches in the color method, and both the Instantiate call and the SetActive(false) branch in the loop. Missing one would fail to compile rather than silently change behaviour. No new test is needed because behaviour is unchanged. If garage tests exist, they should still pass: slider changes update the preview color and the selected part's color, and only the selected model is instantiated while the other children are deactivated.